The click-type values that the tray icon wrapper reports carry a redundant "Click" suffix, so callers read it twice, as in NotifyIconClickType.LeftClick. Subscribers should see the values named Left and Right, with the same behaviour as today.

In NotifyIcon_MouseClick the wrapper checks whether e.Button equals MouseButtons.Left. If it does, it raises MouseClick with NotifyIconClickType.LeftClick. Every other button, middle included, is raised as RightClick. The mouse event args go through as the sender, not the wrapper. None of that changes. The enum is already named NotifyIconClickType, so the "Click" in each member name repeats the type name. I am renaming the members to Left and Right rather than adding new members beside them. Keeping both spellings would leave two names for one meaning.

The enum declaration probably lives in another file, and it has to change with this one. So does every subscriber that compares against or switches on the old member names. I need to search the project for LeftClick and RightClick to find them. The comment about non-left buttons also has to say Right. A test should check that a left click is reported as Left and that right and middle clicks are both reported as Right.